Under Mono, building the date argument control fails: the width calculation measures the display format text with a null font, and Mono's TextRenderer refuses a null font. The date picker must be sized from its format text on Mono as well as on .NET.

When DataArgs is present, the DateTimePicker is given a custom format taken from DataArgs[0]. Its width is the measured width of that format string plus 18 pixels for the drop-down button. The measurement calls TextRenderer.MeasureText with null as the font. On .NET that probably falls back to a default font. Mono's TextRenderer refuses a null font, so the control cannot be built there.

The smallest fix is to name the font explicitly with Control.DefaultFont. That keeps the sizing rule and the 18-pixel allowance unchanged and removes the dependence on a runtime fallback. Measuring with dtPicker.Font is an option, but it could change widths if that font differs, so I'll stay with the default. The same null-font pattern appears where a NumericUpDown is sized from its Maximum text, so that call needs the same change. A test should build the date argument control with a format argument and confirm it gets a positive width without throwing.